Property handlers report the same failures with different error codes. A missing property comes back as ROW_NOT_FOUND from some handlers and VALUE_NOT_FOUND from others. A caught exception is reported as a generic DB_EXCEPTION. An unsupported overload reports ROWID_NOT_APPLICABLE in one handler and CONTEXT_ERROR in another. Callers that inspect the MethodResult cannot reliably tell "property missing", "exception inside the handler" and "operation not implemented" apart without knowing which handler answered. Every property handler, including the external LAN termination string handler, should report each of these three situations with one agreed code.

This string handler for external LAN termination properties has three failure paths. When the query finds no matching property, the read adds ROW_NOT_FOUND with propDescr and dbId, logs, and returns null. Each of the read, write and delete methods catches exceptions and reports DB_EXCEPTION with a "Handler::method" label and the exception text. The rowId-based overloads are stubs: Read, Write and Delete taking a long dbId and a string rowId, plus SelectAllRows. Each adds ROWID_NOT_APPLICABLE, logs that the operation is "not implemented for this handler", and returns null where it has a return value. Read also sets valid to false.

The problem is not inside this file alone. The protocol int handler and the service string handler report a miss as VALUE_NOT_FOUND, and their unsupported overloads report CONTEXT_ERROR. The bool handler for the same termination table uses ROW_NOT_FOUND and ROWID_NOT_APPLICABLE, like this one. So the code depends on which handler a caller reaches, not on what went wrong. That matters because a not-found read returns null (or 0 or false in the typed handlers), and the result object is the only way to tell a miss from a stored value. A comment in the service handler already says so. A caller testing for one not-found code silently misses the others.

I want one code per situation in every handler: propertyNotFound for a miss, generalExceptionInMethod for a caught exception, and PropertyHandlerNotImplemented for the stubbed overloads. The last one matches what the log messages already say. ROWID_NOT_APPLICABLE describes the rowId argument, but the real condition is that this handler does not implement the operation at all. That is also why SelectAllRows should get the same code, even though it takes a parentLink and no rowId. I considered a translation layer in the callers that folds the old codes together. That would leave the handlers disagreeing and push the knowledge onto every consumer. Fixing it at the source is smaller and keeps the codes honest.

The changes are limited to the code passed to DBMethodResult. The extra arguments stay as they are: propDescr and dbId on the not-found path, and the method label plus exception text on the exception paths. The log calls, return values and the valid = false assignment also stay the same, so nothing about control flow moves. Only the classification changes. The bool, protocol int and service handlers get the same treatment, and there are probably more handlers that need the same edit. Anything that switches on ROW_NOT_FOUND, VALUE_NOT_FOUND, CONTEXT_ERROR, ROWID_NOT_APPLICABLE or DB_EXCEPTION still needs a look, because such callers would stop matching. Whether those enum members are still used elsewhere after this also needs checking.

One edge I keep in mind: the not-found path is only reached after the lookup fails to produce a single property. Whatever the surrounding condition treats as a miss is reported as propertyNotFound. I am not changing that condition, only the label on it.

Tests should pin down the mapping per handler. Reading an absent property should give null and a propertyNotFound entry. Forcing the database access to throw during read, write and delete should give generalExceptionInMethod. Calling each rowId overload and SelectAllRows should give PropertyHandlerNotImplemented, with Read also leaving valid false. The same assertions run against the other handlers would catch any that still diverge.